The swept fillet end-section code passes around two small context structs whose names, `om` and `oo`, say nothing about what they hold. One carries the corner point, the end face and the end plane. The other carries the tolerance used when solving against that plane. Anyone reading `fxj`, `TryBuildExactSweptEndSection`, `EndPlaneDistanceAt` or `TrySolveEndPlaneV` has to look up the struct to understand the signatures. I want these types to have descriptive names so the end-plane solving code reads clearly. Behaviour must stay exactly the same.

Right now `fxj` creates a default `om`, fills in `corner` and `endFace`, and hands it by ref into `TryBuildExactSweptEndSection`. That method declares an `oo` named `solveContext` and sets its `planeTolerance` to the larger of radius times 1e-6 and Precision.eps times 10000. The end context then goes by ref into `EndPlaneDistanceAt`, and both structs go by ref into `TrySolveEndPlaneV`. The code itself is fine. The only trouble is that these two type names are opaque, while the variable names `endContext` and `solveContext` already describe what the structs hold.

I'll rename `om` to `EndPlaneContext`, since it holds `corner`, `endFace` and `endPlane`. I'll rename `oo` to `PlaneSolveContext`, since it holds `planeTolerance` for the plane solve. I thought about going further and folding the tolerance into the end context, or passing plain parameters instead of the structs. That would change signatures and call patterns, and I don't need it just to make the code readable. A pure rename keeps the by-ref passing and the field layout as they are.

Both structs are private and nested, and they are declared in another file of the same partial type. So the declarations change there, and every use changes here: the local in `fxj`, the ref parameters of the three internal methods, and the `solveContext` local. Field names stay the same, so the bodies that read `endContext.corner` or `solveContext.planeTolerance` need no edits. Before finishing I still need to search the whole project for any other reference to `om` or `oo` as a type. Short names like those could collide with unrelated identifiers, so I'll match only type uses and not grep blindly.

No new test should be needed. Success means the project compiles and the existing fillet and end-section tests give the same results as before, because the numeric path is unchanged.